The Material Legend dialog has three problems. Opening it when there are no views to offer fails, because it tries to select an entry in an empty view list and then read that selection's name and view element. A legend swatch built from a material's cut pattern ends up with the cut foreground pattern and colour in the filled region type's background slot instead of its foreground slot. And drawing the bold, underlined header entries in the view combo box creates a new font on every paint and never releases it. All three should be fixed.

The form sets `cmbView.SelectedIndex` from `list.Count > 0 ? 1 : 0`. With an empty data source, the "else" branch still asks for index 0, which does not exist in an empty combo box. Even if that assignment got through, casting `cmbView.SelectedItem` to `MaterialLegend` would give null, and reading `.Name` and `.ViewElement` would throw. I'll use -1 for the empty case, meaning "no selection", and read `Name` and `ViewElement` with null-conditional access. The header text then formats with an empty name. `LoadSettings` will receive null, and I still need to check that it copes with a null view element. The index of 1 in the non-empty case also deserves a look: with exactly one entry it points past the end of the list.

In the filled-region creation path, when `createCutPattern` is true, the code copies `CutForegroundPatternColor` and `CutForegroundPatternId` into `BackgroundPatternColor` and `BackgroundPatternId`. The source properties are foreground ones, so the targets should be `ForegroundPatternColor` and `ForegroundPatternId`. The `else` branch stays as it is. Any test should check that a duplicated type created with `createCutPattern` set carries the material's cut foreground pattern id and colour in its foreground properties.

The owner-draw handler builds a `Font` for header items and drops it, so GDI handles build up as the list is repainted. Wrapping the font in a `using` block around the `DrawString` call releases it right after drawing. Caching one font on the form would also work, but it would need disposal tied to the form's lifetime, and the local `using` is the smallest correct fix.